When an admin requests a statistics export in XML format, there is no check that the file they download is actually XML containing the users' statistics list. We want a REST API test that confirms an XML statistics export produces XML output, so this path cannot regress unnoticed.

The REST API tests already call the admin endpoints through helpers such as host.AdminClient and Post. The test just before this one asserts on a report's Status property. Nothing checks the XML variant of the statistics export. The /ta/export/generate endpoint takes an ExportType, an ExportFormat, a list of user ids and a date range, and returns an object with a url. That means the only real proof of the format is to fetch that url and look at the body.

I'll post an export request with ExportType "STATS" and ExportFormat "XML", an empty UserIds array, and the last seven days up to today. Then I'll download the file with GetStringAsync and assert that it contains the "<userstatslist" root element. I use a contains check rather than parsing the whole document, so the test does not depend on details like attributes on that element. An empty user list is probably taken as "all users". That needs a look, but the root element should appear either way. No production code changes.